On the monthly primes screen, pressing Calculate a second time appends another full set of agent rows and another total row below the first ones. Each press should leave exactly one set of agent rows and one total row, so the figures can be read without confusion.

The click handler in frmMyDinClockMonthlyPrimes loops over mysett.agents.agents, adds a row per agent to dgvMonthlyPrimes, and then adds a "Total:" row. Nothing empties the grid first. A comment there already admits that every click appends a new set plus another total. So the duplication comes from accumulation, not from wrong sums. The fix is to clear dgvMonthlyPrimes.Rows once, at the start of the calculation, before the agent loop. After that, each press rebuilds the grid from scratch, and the stale comment can go.

I clear the rows rather than trying to detect and update existing rows. Updating would be more code and would break if the agent list changes between clicks. I still need to check whether the grid allows user-added rows, since the count should stay stable either way. The test builds the form with sample data for December 2026, calls Load and then btnCalculate_Click. It records the row count, clicks again, and asserts that the count is unchanged.